The rule tests hold two separate facts for the end-of-race outcome. One covers a first-place finish on the last track: it qualifies the player, unlocks the next level and wraps back to track 1. The other covers a second-place finish: it fails, and space restarts the same track. Both run the same steps and differ only in their numbers and messages. Merge them into one described rule, checked per scenario, so the qualifying behaviour reads as a single specification and new cases cost one line each.

The two facts do the same thing. Each sets "unlockLevel" in PlayerPrefs, calls Race with a level, writes a rank into game.txt_rank, and calls setMode("finish"). Each then checks the static info text, the stored "unlockLevel" and "trackNum", sends "key space", and asserts Application.loadedLevel. The only differences are the values. The winning case uses unlock 4, level 5, "1st", expects "You Qualified for the next Race!", unlock 5, track 1 and level 2. The losing case uses unlock 2, level 3, "2nd", expects "Failed To Qualify", unlock 2, track 2 and level 3. That is one behaviour with two inputs written out twice.

I'll turn it into a single xUnit Theory with InlineData rows. The parameters are the starting unlock level, the race level, the rank text, the expected info text, and the expected unlock, track and loaded level after. I could keep two facts and move the body into a helper, but then the rule would still be split across two names. One theory whose name states the whole rule documents it better: first place qualifies for the next track, after 4 comes 1, otherwise space races it again. The rows keep the exact values and messages the old facts used, so nothing checked today is lost.

The test should still pin down three things: the wrap from track 4 to track 1, that a failed race leaves unlockLevel unchanged, and which level space loads in each case. It is a test-only change. Beyond that, the scene-dump helper in another file now prints localScale when its x component is not 1, which is unrelated to these rules.